The trace calls in the JRPC broadcast and channel code pass bare numbers as the trace component: 79 for errors, 38 for auto-discovery messages, and 4 for general JRPC messages. A reader cannot tell which subsystem a message belongs to without looking up the number. Each literal can also drift from the component it is meant to select. I want these calls to name their trace component by meaning. This matches the cleanup going on in the JRPC, symbol, shared and trace code. Which messages get emitted, and under which component, must not change.

Right now this class logs through `devmgr.trace.Trace` using hard-coded component numbers. Exceptions pass 79 when caught during interface enumeration, when closing channels, when waiting on worker threads, and in the send and receive loops. The IPv6 and IPv4 address discovery messages use 38, including the "Send through Inet6Address/Inet4Address" lines and the BindException trace when a DatagramSocket can't be built for a host. The two `Trace.printf` calls that report sending a broadcast and receiving a reply use 4. The same number is also repeated between each `isTracing` guard and the `println` or `printStackTrace` inside it. Nothing ties those two numbers together except that someone typed them the same way.

The trouble is readability and maintenance, not behaviour. The comment in the trace code already has to explain that "Component 107 is used for errors inside tracing itself," and that is the kind of note a name would make unneeded. The same cleanup is happening in the RPC call/reply code, Convert, Utilities, the procedure timeout loader and the support-data gatherer. So I want this file to follow the same convention: `TraceConstants.ALL_ERRORS` for 79, `TraceConstants.DMV_AUTO_DISCOVERY` for 38, and `TraceConstants.JRPC` for 4.

I considered defining private constants at the top of this class. That would leave a separate set of numbers in each file, which is the scattering I'm trying to remove. The other files reference the shared `devmgr.trace.TraceConstants` directly, either through a `using` alias or a fully qualified path. Here the existing `using Trace = devmgr.trace.Trace;` alias style is already in place, so I'll add a matching `using TraceConstants = devmgr.trace.TraceConstants;` and keep the call sites short. I won't touch the `Trace` API itself. The methods keep taking the same component argument, so this is purely a substitution at call sites.

The substitution needs care. Each guard has to stay paired with the same component as the message it protects. In the BindException handler, both the stack trace and the "Can not construct DatagramSocket" line sit under the auto-discovery guard and must stay there. The unknown-address-format branch is an `else if` on `Trace.isTracing(79)`, so its condition and its body both become ALL_ERRORS. The control flow must not change: the SocketException handler still rethrows after tracing, and the receive loop still swallows exceptions after logging them. I also have to avoid mapping by position. 4 belongs only to the two printf calls, and 38 to every discovery message, whether it sits in enumeration, socket creation or sending.

The constants must actually equal 79, 38 and 4. I'll check their definitions in `TraceConstants` before relying on them. If any differs, existing trace configurations that enable a component by number would silently stop showing these messages, or show them under a different component. That is a behaviour change this task explicitly rules out.

For testing, a small check that `TraceConstants.ALL_ERRORS`, `DMV_AUTO_DISCOVERY` and `JRPC` equal the old literals pins the contract cheaply. Beyond that, running broadcast discovery with only the auto-discovery component enabled should still produce the Inet6/Inet4 address and send lines. Enabling only JRPC should still produce the "Sending RPC broadcast" and "Broadcast reply" messages. Forcing a receive timeout or bind failure should still route to the error and discovery components respectively. A search of this file for remaining numeric arguments to `Trace.` methods should come back empty.